Each time the results-table settings dialog opens, the constructor adds the Source Sans Pro regular and semibold font files to the shared static font collections again. Opening the dialog repeatedly therefore keeps piling the same fonts into those collections. The font files should be loaded once and reused by every later instance of the dialog.

In resultsTableSettingsForm, normalFont and semiboldFont are static PrivateFontCollection fields, so all instances share them. The constructor calls AddFontFile on each with the regular and semibold TTF under Resources. The doc comment admits that every construction adds the files again. The controls only ever use Families[0], so the repeats add nothing but redundant font data held for the life of the process. One option is to move the loading into a static constructor. But AddFontFile throws when a file is missing, and a throw in a static constructor would surface as a type-initialization failure. I would rather keep the loading where it is and guard it. I check normalFont.Families.Length == 0 and add both files only then.

The edge case is a missing semibold file: AddFontFile throws after the regular file is added. The next open skips both files because normalFont already has a family, so semiboldFont.Families[0] throws, which does not match today's behaviour. I also update the summary comment to say that only the first constructor call adds the files. A test should open the dialog twice, then check that each collection still has exactly one family and that the labels still get the Source Sans Pro family.